Across the game's scripts, timed coroutines take a single parameter named `x` for their wait time, so a reader cannot tell from the signature what the number means. The parameter should have a descriptive name that says it is a delay in seconds. Behaviour must not change.

In MagnetSpawner, DisableFX and SpawnMagnet each take a float `x` and pass it straight to WaitForSeconds. The same pattern runs through many other scripts: ResetCanHit, DespawnThis, ResetComboCounter, SpawnChicken, ResetSmashEffectToggle, and others. The name says nothing. In SpawnMagnet, for example, a caller passes `Random.Range(magnetDuration + 2.0f, magnetDuration + 10.0f)`, and only the body reveals that this is a wait time. I'll rename the parameter to `delay` everywhere so that the signature reads as "wait this long, then act."

This is a rename inside each method only. The bodies stay identical apart from the identifier, and callers pass arguments by position, so no call sites need to change. I need to check that no caller uses named arguments like `x:`, because those would break. Doc comments that mention "x seconds", as in GoatCollisionHandler, need the same update. There is no behaviour to test beyond confirming the project still compiles and the timings are unchanged.